The 2D drawing of lining segments picks the outline from TP.Shape by testing it against the design section's shape codes. Those codes describe excavation and strut shapes, not segment shapes. Rectangular and tapered segments should be recognised by their own segment shape codes and drawn correctly.

The Select Case on TP.Shape builds the corner points p(0)..p(3) from OR_IN and the angles BA1 and ba2. It has a rectangular branch, and a tapered branch that reads TP.TAPER_DEFINITION to work out TAPEROFFSETL and TAPEROFFSETR. Both cases are written against MOD_DesignSectionClass.SHAPE. That class holds the strut Circle code, and its Rectangular and Circular constants are DesignSection.ShapeType codes for box and circular excavations. They have nothing to do with segment geometry. The drawing therefore depends on numbers that only match segment shapes by chance, or not at all.

The fix is to compare against the segment's own enumeration, MOD_SegmentalLining.SEGMENT_SHAPE. Rectangular maps to Rectangular, and the tapered case maps to Trapezoidal_Bottom. I prefer this to adding segment-shaped members to SHAPE, because that would mix excavation codes with segment codes. Any other SEGMENT_SHAPE value still matches neither branch, so I should check what it gets drawn as. Other places that switch on a segment's Shape probably need the same look. A test should draw one rectangular segment and one trapezoidal-bottom segment and pin down their corner coordinates, including the taper offsets.